The zone and system status decoding disagrees with what the panel actually sends. Radio zones report antimasking and missing supervision swapped. In system records, siren, OC TA, phone-line loss and GSM anomaly are read from the wrong bits. The current-draw figure, GSM level, phone-line voltage and SIM credit come from byte positions one higher than where the panel puts them. The result is false alarms and wrong readings in the UI. The decoding and the header documentation should match the panel's real layout so that every flag and value shows correctly.

Right now the zone wrapper reads radio supervision (isRadioSopp) from bit 4 and antimasking (isRadioAM) from bit 5. The panel does it the other way round: antimasking is bit 4 and missing supervision is bit 5. The bits themselves are fine. Only the meaning attached to them is wrong, so I just swap which accessor reads which bit. Bits 0–3 and bit 6 stay as they are.

The system record has the same kind of problem, only larger. Byte 2 bit 7 is the siren, not OC TA. Byte 3 runs relè, OC TA, mancanza linea telefonica, anomalia GSM on bits 0–3. The current code reads sirena from bit 1, anomalia GSM from bit 2 and linea telefonica from bit 3. Byte 2 bits 0–6, relè on byte 3 bit 0 and the fuse bits in byte 4 stay the same. I reassign isSirena, isOcTa, isMancanzaLineaTel and isAnomaliaGsm to the correct positions. I keep every method name so callers don't change.

The numeric fields are where the real shift happens. The code treats assorbimento as a big-endian word over bytes 5–6. That pushes GSM to byte 7, line voltage to byte 8 and credit to bytes 9–10. On the panel, assorbimento is a single byte at 5 in tenths of an ampere. So GSM is at 6, voltage at 7, and credit is a big-endian word at 8–9. I could keep the word read and just renumber the later fields, but that would still read garbage into the current value. The fix is to read stato.GetByteAt(5) directly and move every following offset down by one. The HaByte guards move too: HaByte(5) for current, HaByte(6) for GSM, HaByte(7) for voltage, and HaByte(9) for the credit word that spans 8–9. This keeps the rule that a record too short for a field leaves that field at 0 or "". The 0xFF and 0xFFFF "not available" sentinels stay.

The GSM level is a spec question, not an offset one. The header called it a percentage, and GetSegnaleGsm appends " %". The panel's layout doesn't say the value is a percent. So I return the bare number and drop "%" from the comment. Anything that displays it should probably be checked for whether it adds its own unit or depended on the suffix. Voltage keeps " V", and credit keeps its two-decimal, current-culture formatting.

Nothing else in this file should need to change besides the header comment, which has to describe the new layout exactly. It is the only written spec of these records. Callers of these accessors are worth a quick look, but since the names and return types are unchanged they should build without edits.

Tests should build raw records byte by byte. For zones, setting only bit 4 should give isRadioAM true and isRadioSopp false, and setting only bit 5 the reverse. For system byte 2 bit 7 and byte 3 bits 1–3, each bit on its own should flip exactly one accessor. For the numeric fields, use a panel record long enough to cover bytes 5–9. Check that byte 5 = 23 gives 2.3 A, that GSM at byte 6 comes back as a bare number and 0xFF gives "", that voltage comes from byte 7, and that credit is read from bytes 8–9 with 0xFFFF giving "". Finally, records cut off before bytes 5, 6, 7 and 9 should leave the matching value empty. The most important truncation case is a record that ends at byte 8, where the credit must stay unset.